When I change a workbook's path in the Properties dialog and save, reopening the saved file shows the workbook still tied to the old file's properties. The new path should carry the properties of the workbook at that location, as adding the workbook would, so that saving and reopening keeps it.

Today OnValidData copies DisplayName, WorkbookPath, Code and the consolidated flag from the dialog onto wbVertex. It leaves wbVertex.Properties alone. So after a path edit, the vertex still holds the properties read from the old file. That object probably also has a WorkbookPath of its own, and saving may write that stale one. The fix is to refresh Properties only when textBoxPath.Text differs from the current WorkbookPath. I get them from Cube.App.GetWorkbookProperties, the same source AddWorkbook uses. If that returns null, for example because the file is missing, I fall back to a fresh WorkbookProperties carrying just the new path. I do this before the other fields are assigned, so the comparison still sees the old path. Leaving the path alone keeps the existing properties. Whether a stale WorkbookPath inside Properties is what the save writes still needs a check.

The test should select Seattle Parts.xls and copy that file to a new name. In the dialog it sets the path to the copy, changes the code, and presses OK. After saving, it reloads the .mge with Application.FromFile and asserts the canonical path, the code and IsConsolidated.